The main page shows only the module add-ins' device views, in slot order. The algorithms add-in loads, but its view never appears next to them. It also gets no F-key shortcut and hears nothing when the theme changes. Show the algorithms add-in's view after the module devices on the main page, give it the next free function key, and pass theme changes to it the same way the device views receive them.

Today MainPage walks DeviceManager.Instance.DeviceLst in two places. The layout code adds each DeviceHostView to devicePanel and binds keys starting at Key.F1, for as long as the key is at or below Key.F11. ThemeController_ThemeChanged calls ThemeChangeReported on each view. DeviceManager also keeps an AlgorithmLst, but this page never reads it, so the algorithms add-in stays invisible. Patching only the layout loop would leave the theme loop out of step. So I'll put both sequences behind one private static DeviceViews() helper: DeviceLst first, then AlgorithmLst filtered with OfType<DeviceHostView>() and joined with Concat. That needs System.Linq. I'm not certain the algorithm list's element type is DeviceHostView, so OfType keeps the helper type-correct either way, and it skips anything that is not a host view without throwing.

Because algorithms come last, they take whatever key follows the modules. When the module views already use up F1 to F11, the algorithm view is still added to the panel but gets no shortcut, because of the existing Key.F11 bound. The class summary should say devices and algorithms. A test should check that the algorithm view comes after every module view, that it gets the next F-key, and that a theme change reaches it. It should also check that a full set of modules leaves it without a key.